Three bugs in the REST client. First, the session-token login call sends the stored credentials instead of the login and password the caller passes in. Second, if that call fails with an exception, the client stays switched to the temporary base URL, so later requests go to the wrong host. Third, checking whether a project exists in A360 always looks for a project named "SelsaRix" and ignores the name given. Also, when an import error response has neither a message nor an error field, the exception ends up with an empty message. Callers need correct credentials, a stable base URL and correct project lookups.

The login method builds a CredentialsRequest from the _login and _password fields, even though the caller probably passes its own login and password as parameters. So the call authenticates with whatever the instance was created with, not what was asked for. It also saves the old BaseURL, switches it, calls ExecuteRequest<SessionTokenInfo>, and only then restores it. If ExecuteRequest throws, the restore never runs and the instance keeps pointing at the login host. I will use the parameters and put the call in try/finally so BaseURL = oldBaseURL always runs, with the result still returned from inside the try. I could catch and rethrow instead, but finally is simpler and keeps the exception as it is.

ProjectExistInA360 hardcodes "SelsaRix" as the project name, and its comment says so. I will pass projectName through to ProjectExistInHub. The fixed host and the unused baseUrl stay as they are, and I will narrow the comment to say only that.

In the import error handling, when err.message is empty the code falls back to err.error. If err.error is null, the message that was already built gets replaced with null. Falling back to the existing exceptionMessage keeps it useful. The plain-text check that follows reads that message, so a non-null value probably matters there too, but that still needs a look.

Tests should check four things. A failing login leaves BaseURL unchanged. The login request body contains the login and password that were passed in. ProjectExistInA360 matches on the given name. An error body with neither field keeps the default message.